The 770/CU report for percipienti still builds its queries by pasting the entity id and the fiscal year straight into the SQL text. The entity lookup in DatiEnte and the mandati read from ReversaliMandati should pass these values as query parameters instead. This matches how the supplier/correspondent listing is being reworked, so the data layer works one way throughout, and the values no longer depend on how they turn into text.

Right now this method reads the entity's CodiceFiscale and RagioneSociale with a filter of "Id = " plus Convert.ToInt32(idEnte). It then reads the year's mandati with "R.Esercizio = " plus anno and "R.IdEnte = " plus the converted id, all glued into one where string. The same kind of string building is being taken out of the supplier listing, where the data interface's returnData gets a dictionary of named parameters as an extra argument. I want this report to use that same call shape. I will write @IdEnte and @Esercizio in the filter text and pass { "@IdEnte", Convert.ToInt32(idEnte) } and { "@Esercizio", anno } as values. That way anno goes to the provider as a typed value and never passes through string formatting.

The esenti switch can stay as string building. It only picks between the fixed fragments "= 0" and "<> 0" and carries no outside value, so it needs no parameter. I keep Convert.ToInt32 on idEnte, so a bad id still fails the same way before any query runs. The two queries are separate calls, so each gets its own dictionary. A test should show that both reads return the same entity row and the same mandati, in the same order by Denominazione and IdRevMand, as before. It should also check that the parameter names in each filter match the dictionary keys exactly, because a mismatch would only show up when the query runs.